The helper file-dialog test ("Way 3", where the Reload Dialog's "no" opens the file dialog of the real WinFileAccess.exe helper) carries its own private machinery. It starts an Xvfb server, swaps the process-wide DISPLAY variable, and wraps xdotool for searching, clicking, typing and pumping frames. This duplicates how the project drives desktop windows elsewhere and makes the test harder to keep in step. The test should use the project's shared window-driving helper instead. It must still prove two things: a picked file is stored and loaded, and cancelling the dialog brings back the Reload Dialog.

Today FileDialogThroughTheHelper wraps most of its body in a nested OwnDisplay. That class launches Xvfb with -displayfd, reads the display number and writes it into the process environment's DISPLAY, so the helper the viewer spawns picks it up. Do shells out to xdotool. Pump runs frames in real time for up to 30 s and runs one extra frame once the condition holds. WaitForWindow polls visible windows by name for up to 60 s and parses their geometry. The test clicks at a fixed offset inside the dialog (X + 300, Y + HEIGHT − 49), types the picked path, and presses Return. For the cancel case it presses Escape. Dispose restores DISPLAY and sends TERM to the server.

All of this is window-driving plumbing that belongs in one place, not in a single test. Setting DISPLAY process-wide is also awkward in a test run: anything else reading it while this test runs sees the private display. The project already has a shared driver, Edge, for this kind of interaction. So I route the test through Edge.HelperWindow, Edge.EnterFileName, Edge.Wait and Edge.CancelDialog, and delete OwnDisplay outright. The alternative is to keep OwnDisplay and hoist it into a shared file. That would leave two ways of driving the same dialogs, and the knowledge of where to click in the file dialog would still live in a test body instead of beside the other dialog-driving code.

The one behavioural detail I must not lose is the extra frame. Pump called ViewerWorld.Frames(1) after the condition became true, before the test compared the stored bytes. I have not confirmed whether Edge.Wait does the same, so I add an explicit ViewerWorld.Frames(1) after the wait and before comparing File.ReadAllBytes(picked) with the file at DataManager.GetCADDataPath(). That way the store step has a frame to settle regardless. The cancel path only waits for world.Dialog to be active again, so it needs no extra frame.

Edge cases: HelperWindow must still return null on timeout so Assert.NotNull fails cleanly rather than hanging. It also must run frames while polling, as WaitForWindow did, or the viewer never gets to launch the helper. I need to check what box holds in Edge's version, since EnterFileName now owns the click offset and the typing. CancelDialog replaces the bare Escape keypress, and I should confirm it acts on the helper's window and not on whatever has focus. Display selection becomes Edge's concern. I should check it supplies a usable DISPLAY to the helper process, because without OwnDisplay this test no longer sets one.

Other work: with OwnDisplay gone, the Process, Stopwatch, Thread and LINQ usages it needed may be unused in this file. I'll check whether other tests here still use those namespaces before trimming usings. The comment above the test should drop "on an X display of its own", since that is no longer true.

The test itself keeps pinning the same outcomes. After "no", the Reload Dialog is inactive and a window titled 3Dデータを選択してください appears. Entering the picked file's path leads to IsReadySceneData with scene name "Picked", and the stored CAD data equals the picked file byte for byte. Reopening and cancelling brings the Reload Dialog back, active and named "Reload Dialog". On failure, world.Errors stays in the assertion message for diagnosis.